The water pages have many catch blocks that copy the exception message into a local variable and then never read it. Each one raises an unused-variable compiler warning that clutters the build output. The warnings should go away without changing how errors are handled.

Across the water pages, many catch blocks follow the same form: catch (Exception ex) with var error = ex.Message; inside, and nothing ever reads error. In this file that holds for the monthly and daily data loading, for the outer try around them, and for the drink-water handler that pushes the DrinkWaterDone popup. The other water page repeats the form in its duration-list and sleeping-time code. The compiler warns about each of these unused locals, and those warnings hide ones that matter.

The smallest fix that keeps behaviour the same is to catch Exception without binding a name and leave the block empty. That still swallows exceptions exactly as before. Logging the message would mean picking a logger, and rethrowing would change behaviour, so neither belongs in a warning cleanup. Some of these silent catches are probably worth revisiting later, but not here. I will make the same edit in the other water page so the warnings clear together. No behaviour changes, so the check is that the build succeeds with those warnings gone.